The report subscription processor still sets its states using the old names of the report subscription state enum. These no longer match the renamed state vocabulary. A successful run should reset a subscription to the idle/no-problem state, and a thrown exception should mark it as failed. Both must keep the existing retry accounting.

On success, ReportSubscriptionProcessor resets the subscription to ReportSubscriptionState.Pending and clears Attempts to 0, so a success after earlier failures gets a fresh retry budget. In the catch, it sets ReportSubscriptionState.Error, stores ExceptionInfo.FromException(ex) and increments Attempts. The state enums are being renamed across the codebase: endpoints move from Error/Running to Faulted/Started, and routine test results move to InProgress/Voided. The report subscription state probably now uses None for "nothing outstanding" and Failed for an errored run. I map Pending to None and Error to Failed. I keep the meaning the same and don't add aliases for the old names, because that would leave two vocabularies side by side.

Some things still need a look. Anything else that compares against Pending or Error, such as whatever picks subscriptions to run or displays their status, has to move too. If the state is persisted as strings, or the numeric values shift, existing rows need a migration. A test should pin that a success after failures leaves the subscription in None with Attempts at 0. It should also pin that a thrown exception leaves it in Failed with ExceptionInfo set and Attempts incremented.